Two JPK tests, the JPK_VAT one and the JPK_V7M one, reach the company data they edit by searching Application.OpenForms for the single open frm_main. They do not use the main window they opened themselves. That lookup fails or picks the wrong form when another main window is still open. This can happen when an earlier test leaves one behind, or when tests share a process. Both tests should work on the main window they created and opened the JPK form from, so they stay reliable no matter what other forms happen to be open.

Each of the two tests calls Pomoc.okno_glowne(3) inline and passes the result straight into Pomoc.otworz to open form_JPK or form_JPK7. Later, to change register rows such as 'FV/2/03' or 'FV/1/03', each test gets the company a second way: Application.OpenForms.OfType<frm_main>().Single().firma.rejestr. That adds a hidden assumption that exactly one frm_main is open in the whole process. Single() throws if there are zero or several. If a main window from an earlier test is still in OpenForms, the test fails for a reason unrelated to JPK. Even when there is exactly one, nothing ties it to the window the JPK form was built from, although it probably is the same one.

The straightforward fix is to keep the reference. I store the result of Pomoc.okno_glowne(3) in a local frm_main okno, pass okno to Pomoc.otworz, and read okno.firma.rejestr when editing rows. The data the test changes then provably belongs to the window that owns f. I could instead close leftover forms in setup or filter OpenForms some other way. That treats the symptom and still breaks the link between the form under test and the data it edits. I also need to check that okno_glowne returns a frm_main, since the new local has that type. The tests already assume firma is reachable on that type.

No production code changes. The assertions stay the same: the K field values, the XML content and the parse check. They only run against the right company now. Both tests should pass even when another frm_main is open alongside.